Importing GAEB XML service specification groups gives inconsistent results. A group flagged as not applicable (NotApplBoQ) ends up with a different commission status depending on the GAEB version. Alternative groups are marked in a way that still lets them count toward totals. Every version should map a not-applicable group to one shared "removed" commission status and keep alternative groups out of totals, so downstream handling is the same whatever the source format.

In the GAEB 2.1 group reader, a group with NotApplBoQ set to yes gets ComissionStatus.Dropped, and this overrides any status read from Accepted. The sibling readers for 3.0, 3.1 2009, 3.2 2013, 3.2 2014, 3.2.3 and 3.3 each pick a different value for the same flag. I am settling on ComissionStatus.Removed in every reader, so consumers only have to recognise one state. The override order stays as it is, so "removed" still wins over an accepted status. Alternative groups get PriceType.Alternative in two places: when ALNBSerNo trims to something other than "0", and in the ALNBGroupNo branch when the serial number is not "0". I am switching both to PriceType.WithoutTotal so these groups are excluded from sums. Using one price type that already means "no total" is probably simpler than teaching every total calculation about alternatives.

The base-group path, where the serial number is "0", stays as it is, and so does the AlternativeTo lookup through _baseGroupIdsByGroupIdentifier. Other readers, such as position readers, and any code that still checks for Alternative or the old statuses still need a look. Tests should pin three cases. A NotApplBoQ=yes group imports as Removed. ALNBSerNo "1" (and a padded value like " 1 ") yields WithoutTotal. ALNBSerNo "0" does not.